The control tests, like the level and unit tests, open nearly every case by loading level 1 and running one 0.02-second frame by hand. This duplicated setup makes the tests noisy and lets small differences creep in between them. The tests also leave gaps. After the second click on the speed button, they check the time scale but not the button's sprite. They check the oblique camera's clip plane only after a full second has passed, so a problem on the first frame would go unnoticed. I want one shared way to start a level, and these behaviours pinned down more tightly.

Today each control test begins with `LevelScene.Load(1)` followed by `Engine.Frame(0.02f)`. Sometimes it keeps the returned `LevelMaster` and sometimes it throws it away. The level and unit tests repeat the same pair, and one level test also sets `cashCount` and calls `UpdateGUI` by hand. That is one idea written out many times. I want a single helper on the static `Play` class, `Started(level = 1, cash = 0)`. It loads the level, runs the first frame, replaces the starting cash only when a positive amount is given, and returns the `LevelMaster`. In this file, every such opening becomes a call to `Play.Started()`. Tests that don't need the return value simply ignore it, as the blocked-pause test already does.

I considered a shared xunit fixture or a base-class constructor. I chose against it because several tests need a different level (8) or a cash override, and each test must still start from a fresh scene. A plain static helper with default arguments keeps every call site explicit and matches how `Play` is already used throughout.

The speed-button test checks `sprites[1]` after the first click but only `Time.timeScale == 3` after the second. I'll assert that the `Image` sprite is `sprites[2]` at that point too, so the third state of `GameSpeed` is pinned down the same way as the second.

The camera test currently runs `Play.Seconds(1)` before checking anything. The oblique-plane clip check, where the plane's position lands at clip z/w of -1, is therefore only known to hold after 50 frames. I want it checked after a single `Engine.Frame(0.02f)`, so that the projection is correct as soon as the scene runs. The haze position and angle checks and everything after them should still happen at the same moment as before. `Play.Seconds` loops `Math.Round(seconds * 50)` times. If each step is a 0.02 frame, which I should confirm in its body, then `Seconds(0.98f)` gives 49 frames, and with the one explicit frame that makes 50, the same as `Seconds(1)`. Later assertions in that test, such as the spark whose `ParticleSystem` duration is 0.5, therefore see the same elapsed time. If the rounding gave 48 or 50 frames instead, the haze and spark expectations could shift, so this count matters.

Beyond these changes, the tests should behave exactly as before. Where a test ignores the returned `LevelMaster`, `Started` must not change any state. It mustn't touch cash when the argument is zero, which is why the guard is `cash > 0`. The level-8 test and the test with 5000 cash should use the parameters rather than go back to hand-written setup.